GeneratorTests and RuleTests each carry their own copy of the same per-test setup: a fresh temporary template folder, a retriever over it and a master, with the folder deleted afterwards. Keeping the two copies in step is error-prone. Both fixtures should share one setup so they stay consistent.

Today both fixtures repeat the same SetUp and TearDown. Each creates a uniquely named folder under the temp path with a "TalraLixTests_" prefix and a GUID, builds a TestRetriever on it, wraps a new DB in a TestMaster, calls Main.Initialize with that master, and deletes the folder afterwards while swallowing any error. The only differences are cosmetic. GeneratorTests keeps the DB in an mCache field, and RuleTests uses a local variable. Any change to setup has to be made twice.

I'll put a MustInherit base class in the test support file, next to the TestSupport module. It holds mFolder, mRetriever and mMaster as Friend fields, so subclasses keep using the same names. Both fixtures then inherit it. This is better than a helper call, because NUnit picks up SetUp and TearDown from base classes. I'm dropping mCache, so I need to check whether GeneratorTests reads it anywhere and, if it does, reach the DB another way. Subclasses must not declare their own SetUp that hides the base one. Running both suites should be enough to confirm the behaviour is unchanged.